The static reset helpers on `Module1` have cryptic names (`akyh`, `akzm`, `akyf`, `akzn`). Nothing says which native handle each one resets, so the handle classes' `reset` methods are hard to read and easy to wire wrongly. Each helper should be named for the handle it serves.

Right now `Module1` has four tiny static methods. `akyh` and `akyf` call `ClearSlot` on a `NativeRecord29*` or `NativeRecord28*`. `akzm` and `akzn` call `ResetObserverSlot` on a `Block16Part71*` or `Block16Part70*` with a value or callback pointer. Each one is called from exactly one `reset` method: on `NativePointSegmentManagerHandle`, `NativePointSegmentObserverHandle`, `NativeSelectionMethodHandle` and `NativeSelectionMethodObserverHandle`. The names give no clue to that pairing, and the near-identical bodies make a mix-up easy to miss.

I'll rename each helper to "Reset" plus its owning handle class. I'm not folding them into overloads, because distinct names make every call site self-describing. Bodies and signatures stay the same, so behaviour is unchanged. All callers need updating, and I still need to search the project for any other uses. A compile check is the main test; a reset test per handle would also confirm the pairing.